The update record (AutoUpdate.db) loses data on a round trip. The Client, Product and UpdateBundle entries are empty classes, so any attributes or child elements in the file, such as a product's name and version, are dropped when the record is loaded and saved again. Those details should survive unchanged and be readable and settable by callers.

Right now Client, Product and UpdateBundle carry only an XmlRoot attribute and have no members. XmlSerializer therefore ignores everything inside those elements when it reads. When it writes, it emits empty tags, so any real AutoUpdate.db that passes through the serializer comes back stripped. I don't know the full schema of these elements yet, and I don't want to guess typed properties that might misname or mistype fields. So I'm giving each class an XmlAnyAttribute array of XmlAttribute and an XmlAnyElement array of XmlElement. That captures whatever is present and writes it back verbatim, and it needs a using for System.Xml. Typed properties can come later without breaking this.

When nothing is present, the arrays are probably null rather than empty, so callers have to handle null. The example program builds attributes from an XmlDocument, which it now has to do. It should also print them with a null guard. A test should load a file with attributes and nested elements on each of the three types, save it, and check the output keeps them. It should also check that Name and Version set on a new Product read back intact.